Several forms under Presentacion.ActivoFijo still use the copied handler name frmempresas_Activated, which points to an unrelated companies form. The baja ficha form is one of them. Its handlers should carry its own name so stack traces, searches and designer wiring clearly identify the form.

The form frmFichaActivoFijoBaja has an Activated handler named frmempresas_Activated, and its header comment uses the same name. The handler only runs its setup on the first activation: combo loading, the control refresh and moving to the first record. The body is fine. The problem is the name, which comes from another form. It shows up in many Activo Fijo forms, which makes searching and debugging misleading. A matching rename is needed in the designer's Activated subscription, and its Load subscription is being renamed the same way, to frmFichaActivoFijoBaja_Activated and frmFichaActivoFijoBaja_Load.

I rename the method to follow the FormName_Event pattern and update the comment header too. I leave the body alone. The method is public, so I still need to check for outside callers of the old name. The Activated handler has to be renamed here so it matches the designer reference, or the build breaks. A quick check should confirm that the form still loads its combos and positions on the first record only on the first activation.